When I pick an older entry from the repository history or the NormeRex executable history, the combo box's text goes blank. Choosing an entry should bring it to the top of the list and leave it visible in the box. Right now the field looks cleared even though a path was selected, which is confusing and makes the field look reset.

The history-update methods for WorkbenchRepositoryHistory and NormeRexExecutableHistory already return early when the path is already at index 0 and is being inserted at the front. For a path found further down, they probably remove it and insert it again at the top. The removal is the trouble. When the entry being removed is the one the combo box has selected, the box loses its selection and clears its text, and the re-insert does not bring the text back.

My fix is to call ObservableCollection.Move(existingIndex, 0) when existingIndex > 0, insertAtFront is true, and the stored string matches normalizedPath under ordinal comparison. Move raises a single Move notification, so the selected item stays in the collection the whole time. I keep the ordinal check because if only the casing differs, the stored text has to change, and that case still goes through the existing path. Restores with insertAtFront false are unchanged, and so is the 10-entry limit logic. Tests should pin down three things: an existing entry moves to index 0, the count stays the same, and the collection raises a Move rather than Remove/Add.